Creating a what-if parameter goes wrong in two cases. A whole-number parameter with a fractional increment below one, such as 0.5, is accepted and produces an unusable series. A table name containing an apostrophe produces a measure whose DAX will not parse. Both should be handled properly.

Right now the builder rejects only an increment that is zero or negative. A whole-number parameter can therefore get an increment like 0.5, which probably truncates to zero or steps in a way the generated table can't represent. I'll add a second guard: when dataType is NumericDataType.WholeNumber and decimal.Truncate(increment) is not above zero, it throws an ArgumentException on increment with the message "Increment must be at least one for a whole-number parameter." The dialog's RangeError gets the same check, so the user sees the problem before submitting rather than hitting an exception. An increment like 1.5 still passes, since it truncates to 1. Whether the table-building code handles that remainder sensibly is worth a look.

The measure expression wraps tableName in single quotes without escaping it, so a name like O'Brien breaks the SELECTEDVALUE reference. DAX escapes a quote by doubling it, so I'll apply that only inside the expression. The table's own Name keeps the raw text. Tests should cover 0.5 and 1 as whole-number increments and a name containing an apostrophe.